Opening the voucher sync dialog on a booking whose model has no split reservation list breaks the folio view, because the command assumes that list is always present. Such bookings should simply offer nothing to sync. Shared-folio lookup should use the same source.

Today GetSharedFolios checks this.Booking.SplitReservations, while CmdSyncVouchersExecute builds a VoucherSyncDialogViewModel that offers one entry per split reservation. Its own comment says it expects SplitReservations to be set, and nothing enforces that. The list the dialog depends on lives on Booking.Model, so I'll make both places read Booking.Model.SplitReservations. That way the null check and the data the dialog iterates can't drift apart. I still need to look at how the wrapper's SplitReservations relates to the model's, but it is probably a mirror that may not be populated.

In the command I'll return early when the model's list is null rather than open an empty dialog. With no split list there is nothing to offer, and an empty dialog would only confuse. An empty but non-null list still opens the dialog as before. A test should run the command on a booking whose model has a null list and confirm no dialog is created and nothing throws. It should also confirm GetSharedFolios falls back to the base behaviour in that case.